The race tests have no coverage of pickups on the track. A speed pad should make the car go noticeably faster for a short while and then return it to normal speed. A box should vanish when the car hits it and give a temporary effect that wears off completely. Nothing catches a regression in either behaviour today.

The existing race tests launch the game and drive races through Launch and Race, and they check cases and screens such as Save.CaseIndex and Shown("UiGameBegin(Clone)"). They never look at how fast the car moves. To measure speed I plan a small helper that records PeopleController.Self's z position, runs the host for 0.1 seconds and returns the distance moved. I use distance per step rather than reading a speed field, because that is what the player sees and it does not depend on how the controller stores speed. Then I fire Host.Trigger between PeopleController and the pad or box object, naming the object by its path under MapManager.

For the pad (race 2), the next step must be more than 1.2 times the plain step. After one second it must equal the plain step to 3 digits, so the boost can't linger. For the box (race 11), the effect is probably random, either a size change or a speed change. So I assert the box is hidden and that after one second either localScale.x differs from 1 or the step is boosted. After six more seconds both scale and speed must be back to normal.